The host configuration test checks that the assembled host can resolve each of the application's main services. Location services (the NMEA-over-UDP source and the demo source) and Windows biometrics are not part of that host setup today. The host should be able to serve them too, so that a missing or broken registration fails the test instead of failing when the app starts.

Right now `Host_ServesTheJoinedParts` builds a default host and chains the infrastructure registration calls, ending with `AddViewModelInfrastructureComponents`. It then asserts that `GetRequiredService` returns each type listed in the `InlineData` attributes. Nothing in that chain registers location or biometrics. So `INmeaLocationSource`, `IDemoLocationSource` and `IBiometricsService` cannot be resolved, and the test never covers them. The registrations now live in `AddLocationServicesInfrastructureComponents` and `AddBiometricsWindowsInfrastructureComponents`. I'll add both to the chain, add the three service types as new `InlineData` cases, and add using directives for the `LocationServices.Service` and `Biometrics.Services` namespaces.

One edge case matters. `INmeaLocationSource` is registered twice, once for the ArcGIS source and once for the Iot.Device source. Per the registration comment, the Iot one comes last, so a single resolve returns it. This test only asserts non-null, so it does not pin which source wins. That is probably left to the location tests.

Location services likely depend on identity, system and util parts, and the Windows location source needs a dispatcher. I still need to check that the host builds with everything else already in the chain. Otherwise the new cases fail for a reason unrelated to the registrations. A separate test confirms that biometrics is also exposed as `IStartupAware`.